Two spots in the PostInstaller code do pointless work. One builds the unix time for the download URL and converts an already-UTC timestamp to UTC again. The other lowercases a literal that is already lowercase when checking for MSI packages. Both should read plainly, with no change in behaviour.

The timestamp code takes DateTime.UtcNow and calls ToUniversalTime() on it, then subtracts a 1970-01-01 DateTime. UtcNow already has Kind Utc, so the extra conversion does nothing and only suggests that a timezone shift is happening. I drop the call and write the type as plain TimeSpan instead of System.TimeSpan, which fits how DateTime is already used here. The epoch value has Kind Unspecified, and DateTime subtraction ignores Kind, so the resulting seconds stay the same. The ##UNIXTIME## substitution in the URL therefore gets the same value.

In the MSI check, file is lowercased with ToLowerInvariant and compared against ".msi".ToLowerInvariant(). That constant is already lowercase, so lowercasing it again is noise. The comparison stays as it is. I could switch to an ordinal case-insensitive EndsWith, but keeping the lowercase-the-file pattern keeps the edit minimal. A test should confirm that names like "Setup.MSI" are still detected as WindowsInstaller.